The CT-e XML generation code builds its working folders, output file paths and schema paths using Windows backslash separators and a mixed-case "CTe" folder name, while schema paths already use lowercase "cte". When the application runs on a case-sensitive filesystem with forward-slash paths, the envio and temp folders, the generated XML files and the XSD schemas don't resolve to the intended locations, so generation and validation break. Paths should resolve consistently to a single lowercase "cte" tree on every platform.

Right now the generator checks for and creates "CTe\\envio" and "CTe\\envio\\temp" relative to the working directory. It writes the XML to BaseDirectory plus "CTe\\envio\\" (or the temp subfolder when cria_arquivo is false), and it validates against schemas under "cte\schemasCte_204" or "cte\schemasCte_300" depending on cbVersaoCte.SelectedIndex. So there are two problems. Backslashes are literal filename characters outside Windows. And "CTe" versus "cte" name two different folders on a case-sensitive filesystem, so the output could land apart from the schemas.

The fix is to use lowercase "cte" with forward slashes everywhere. Windows accepts '/' as a separator, so existing deployments keep working. Path.Combine would be the cleaner choice. But the code builds paths by concatenating onto AppDomain.CurrentDomain.BaseDirectory, and the same pattern repeats in the sibling generator classes and in the send/return helper. Keeping the string style matches the surrounding code and keeps the change small and consistent. A side effect on Windows is that existing "CTe" folders still match, because Windows is case-insensitive.

The other generator classes need the same treatment. That covers their envio/temp creation, their output paths, and the schema path joins that append "\\" before the file name. The service helper needs it too: the erros, lotes and yyyyMM destination folders, and the IndexOf("\\") used to split folder names, which probably feeds the file-name extraction and so must change with the separator. Paths read from configuration (caminho_, vPastaXMLEnvio) still need a look, in case they carry backslashes. A test should generate an XML with cria_arquivo true and false and check that it lands under cte/envio or cte/envio/temp, and that schema validation finds the XSD for each version.